In the wizard's next-step handler, the result of validating the current tab is stored in a local named `flag`. The name says nothing about what it holds, so the forward-navigation condition is hard to read. A descriptive name would make it clearer, with navigation behaviour unchanged.

The handler first sets the wait cursor and clears `isOutlookAbsent`. It then stores the result of `fldsValidation(TabControlWizard1.SelectedIndex)` in `flag`. If all mailboxes are picked, it jumps straight to tab 3. Otherwise it moves to the next tab only when `flag` is true and `isOutlookAbsent` is still false. A reader of that final condition has to look back to find out what `flag` means. Renaming it to `pageValid` makes the condition read as "the current page passed validation and Outlook is present". That fits the comment that already talks about what fldsValidation returned.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. I only need to update the declaration and its single use in the `else if`. The all-mailboxes branch still jumps to tab 3 whatever the validation returned, which the existing comment already notes. This rename does not address that and does not change any path. No new test is needed beyond confirming the build and that existing navigation tests still pass.